When the charge button is released, the camera shake is supposed to fade out. Instead it stops dead, and the camera can be left wherever it was mid-shake. The shake should fade out smoothly, and the camera should settle back at rest once the fade has finished.

In the idle branch of ShakeDemo, the release code calls StartFadeOut(fadeOut) on the current CameraShakeInstance and clears the reference. Then, on every frame the button is not held, it sets the CameraShaker's enabled flag to false. So the shaker is switched off in the same frame the fade begins, before the fade can do anything. The camera probably stays at whatever offset the last update left it at. The same pattern appears in shakeDemo2 and shakedemo3, so I'll fix all three the same way.

I'll keep the per-frame assignment so the bars and charge still reset every idle frame. On release I'll record a shakeFadeEnd time of Time.time + fadeIn + fadeOut, and leave the shaker enabled while Time.time < shakeFadeEnd. Adding fadeIn covers a shake released before its fade-in finished. Tests should run past the fade window, then check that the camera is back at its rest position and the shaker is disabled.